The API client classes name the deserialized server response inconsistently. In the two-factor token calls it is called `reg`, elsewhere `retorno`, and some local strings have throwaway names such as `s` or `lstRetorno`. Anyone reading or reviewing these wrappers has to work out each time what the variable holds. I want the response object and its extracted content to carry the same descriptive names across the API classes. Behaviour, endpoints and return values must stay exactly as they are.

In this file, both the method that fetches the two-factor authentication token and the method that validates it post to the server. Each deserializes `httpRetorno.conteudo` into an `ApiRetorno` held in a local called `reg`. The fetch method checks `reg.verdadeiro` and then `reg.conteudo != null`, and parses the content's string form into `TokenAutenticacao2Fatores`. The validate method returns true only when `verdadeiro` holds, the content is non-null and its text equals "true", ignoring case. The name `reg` says nothing about what the object is, and other API classes already call the same object `retorno`.

I am only renaming `reg` to `retorno` in both methods, and in the same places in the sibling API classes, and changing nothing else. I am not wrapping the repeated "deserialize, check flag, reparse content" pattern in a shared helper. That would change structure and error paths across many files, and this task is about naming only. In one sibling class `retorno` already names the `ApiRetorno`, so the string pulled out of it there becomes `conteudo`. Where the outer object is `apiRetorno`, the string can take `retorno`. The inline `Preferences.Get("webApiV2", null)` in the rating call is the same kind of tidy-up. Scope is the one thing to watch: `retorno` must not clash with an existing local in any method I touch. The catch blocks for `Core.Http.HttpException` still need a look to confirm nothing there uses that name.

No behaviour changes. Tests for the validation method should still confirm that it returns false when the flag is true but the content is null or is not "true". They should also confirm that the fetch method still deserializes the token from the content.